When the XML publication settings file exists but cannot be read, for example because another program has it locked or access is denied, the read quietly gives empty settings. The next update then writes those empty settings over the real file, and every saved publication is lost. Updates should instead fail with an error and leave the file alone. Unparsable or missing files can keep their current behaviour. Separately, numeric values stored as JSON numbers, such as 12.5, are read wrongly on machines with a comma decimal separator, for example as 125. They should read the same under any culture.

DosyaOku catches every exception and returns a fresh AyarDosyasi. DosyaGuncelle calls it under _dosyaKilidi, applies the caller's change and calls DosyaYaz. So a transient IOException or UnauthorizedAccessException leads to the real file being replaced with near-empty contents. I don't want DosyaOku itself to throw, because other callers probably rely on it always returning an object. I'll record the failure in a static flag, _okumaHatasi, guarded by the same lock. DosyaOku resets it on entry, and only the IO and access catches set it, so parse errors and a missing file still give the empty default. DosyaGuncelle already holds the lock across the read and its check, and the lock is re-entrant, so checking the flag right after DosyaOku returns is reliable. If it is set, DosyaGuncelle throws an IOException before islem runs, and nothing is written. I'll update the DosyaOku doc comment to say so. Callers of DosyaGuncelle should be checked to see how they handle the new exception.

The decimal helper turns the token into text with t.ToString() and parses it with the invariant culture, allowing thousands separators. For a JValue holding a double or decimal, that ToString is probably culture-sensitive, so under a comma-decimal culture 12.5 becomes "12,5" and then 125. For JValue I'll convert the underlying Value with Convert.ToString under the invariant culture and keep ToString for other tokens. I'll guard against a null result, since a null JValue has a null Value. The existing comment about "12,5" reading as 125 still holds for string tokens.

Tests should do three things. First, lock or deny access to the file and confirm that DosyaGuncelle throws and the file bytes stay the same, while a corrupt file still gets overwritten. Second, parse a numeric 12.5 under a comma-decimal culture and expect 12.5. Third, check that a null token gives 0.